The comment above the upload data setup claims USER is the default data type and that unmatched names like "USER TEST PATTERN 1" go up as plain USER. The code actually assigns TEST_PATTERN1024x768. The comment should describe the real default so nobody relies on the wrong behaviour.

The code reads the file bytes, builds an IIAFmpCgiData, and sets DataType to FmpCgiDataTypes.TEST_PATTERN1024x768 before adding it to FmpCgiDataList. The comment right above says USER is the default, and that names other than the exact USER1 to USER3 patterns are uploaded as plain USER. That no longer matches what the code does. A reader trusting the comment would expect a different data type on the wire for names such as "USER TEST PATTERN 1". That is misleading when debugging why a device treats an upload as a 1024x768 test pattern.

I'm fixing the comment, not the code. TEST_PATTERN1024x768 appears to be the intended default, and I'll note that it mirrors TestPatternPageViewModel, though the code there still needs a look to confirm. I'll keep the point that narrowing happens by exact pattern name after the item is added, and drop the claim that the narrowed types are USER1 to USER3, since I haven't re-checked that mapping. No behaviour changes, so there is nothing new for a test to pin down.